The Bureau scene is missing two ambient sounds that its sound logic already expects. The TV has no drone to fade out when the pipe organ is about to start. The harbour has no water sound to fade with the tugboat's motor at checkout. Add both so these fades actually do something.

The Bureau builder already gives the TV a "tv-show" sound tagged "tv". BureauSounds fades out a "tv-drone" tag in OnBeforeStartPipeOrgan, and nothing in this scene carries that tag. The harbour has its sailboat and tugboat but no water sound. The receptionist's checkout conversation is meant to fade the harbour's water together with the tugboat's motor. To fix this, I'll use the existing Sound helper to attach a "bureau-drone" clip to the TV, tagged "tv-drone". I'll also attach a "harbour-water" clip to the harbour, tagged "water" and "outside". Using the same helper keeps it consistent with the other sounds rather than wiring up audio sources by hand.

The "outside" tag probably lets any outside-wide fades reach the water as well, but I still need to check that those fades behave sensibly on it. I also still need to check that the checkout fade really targets "water". A test could confirm that the TV and harbour each carry a source with these tags, and that the drone's volume goes down after Rick's interception starts the organ.